The consolidation export and a few nearby spots use throwaway names like dataTable1, generateReport1, query2 and rowcio. The names say nothing about what the data holds, which makes the code harder to read and maintain. We want meaningful names, with no change in behaviour.

In the consolidation export, the code reads every row of the temp table into a DataTable called dataTable1. When that table has more than one row, it inserts Rows.Count minus one rows starting at row 2 of the worksheet. It then loads the table at A1 with headers. The name hides the fact that this is the balance-sheet data, so I'm renaming it datiBilancio. That fits the Italian naming used across the module and the BilancioResult type it feeds. I'm doing the same elsewhere: generateReport1 becomes partecipazioniGiaElaborate, which matches the key it is stored under, and query2 and rowcio become queryOperai and rigaOperaio.

These are local renames only. Every use of each variable sits inside its own method, so the only risk is missing one reference. A compile would catch that, so no new test is needed. Behaviour should stay identical, including the row count condition and the position where rows are inserted.

While I'm in these files I'm also inlining the temporary array variables before the returns and dropping a redundant ExcelWorksheet cast. Those parts are the same kind of cleanup.